In SalesReporter, the method that builds the one-line sale report header stores its column names in a local variable called `dic`. The name suggests a dictionary, but it holds an ordered list of header labels. It should be named for what it is, so the method is easier to read and maintain. Report output must not change.

`getSaleOneLineHeader` creates a `List<object>` starting with fixed labels such as "Sale Id", "Date", "Trays" and "Priced". It then appends the charge types, then the tray types, then "Comments", and returns the list. The local is called `dic`, which reads like an abbreviation of "dictionary". A reader would expect key/value lookups, but the method only appends and returns. I'll rename it to `header`, which matches the method's purpose and its caller's use as a column row.

This is purely a local rename. The element order, the list type and the return value stay exactly the same, so the header the report writes is identical. The variable is private to the method, so no other code needs to change, and `getSaleOneLineRow` is untouched. A test comparing the produced header for given charge and tray types against the expected sequence, with "Comments" last, would already pin this down and should pass unchanged.